Typing a document name template by hand is error-prone: users have to remember the exact variable syntax and how to refer to an index field. They want a menu beside the text box that inserts variables, including index fields picked by their label. The name built this way must save in the stored form and show back exactly as it was picked.

The test file already covers EvaluateDocumentName.Evaluate, and an invalid template throws FormatException. Stored templates refer to index fields by position, as in {Index:2}. Normalize turns labels into that form and Localize turns it back. The user, though, sees and picks labels. I am giving EvaluateDocumentName an UpdateMenu that fills a DevExpress PopupMenu. It holds the fixed variables and, when index fields exist, an "Index field" sub menu with one item per label. It also records those labels so Normalize and Localize can map them. A shared EvaluateText helper sets each item's Tag to the text it inserts. Its UpdateText replaces the current selection with that text and puts the caret after it, so picking an item over selected text overwrites it rather than appending. EvaluateDateFormat gets the same kind of menu for its tokens.

The test should pin down the whole path. Build the menu with the labels "Date" and "Customer", select the trailing "XX" in "{Batch name}-XX", and click the second item of the last menu entry, the sub menu. The text must become "{Batch name}-{Index:Customer}". Normalize must give "{Batch name}-{Index:2}", so the position is counted from one. Localize must give back the visible text. The test needs a Container, a BarManager and a real TextEdit, and it references DevExpress.XtraBars, DevExpress.XtraEditors and System.ComponentModel.